Several handlers keep one-use local variables that do nothing but pass a value along. Examples are a freshly added component before its setup call, and the tilt angle before the rotation is built. They add noise. Inline them so each step reads as one statement, with no change in behaviour.

In this handler, the setup of the prophecy controller adds a ProphecyController component to a new GameObject and stores it in a local only to call SetComponents(m_canvas, m_prophecyPopup, m_deck) on it. The inclination coroutine likewise computes a float from `down ? 0f : INCLINATION_VALUE` just to hand it to Quaternion.Euler. Neither local is read again. Chaining AddComponent<ProphecyController>() straight into SetComponents, and putting the conditional inside the Euler call, keeps the same order of evaluation and the same values. The hand still tilts to INCLINATION_VALUE when raised and to 0 when lowered, and the controller is still parented under "Controllers".

I'll apply the same cleanup to the sibling handlers and controllers that use this pattern: the incantation handler, the discard pile, the card click info, the denizen clicker and the particle shape. That keeps the style consistent. One edge case matters: ParticleSystem.ShapeModule is a struct, but its setters write through to the system, so keeping `sm` as a local is still fine. Existing behaviour tests should pass unchanged. No new test is needed.